The Teleflash driver code treats the instrument handle as a plain integer. It compares it with 0 and resets it to 0. The handle should be a proper native pointer, so the driver builds cleanly and keeps working under 64-bit processes, where a 32-bit integer cannot hold a native handle.

Right now theInstrument is checked with "!= 0" before reopening the port. On shutdown it is reset with "= 0", after the shutter-close, close-port and exit calls. That only compiles while the field is a numeric type. I want the handle held as IntPtr, since that is the natural type for an opaque native handle. It is sized to the process, so it cannot be truncated in a 64-bit host. Once the field is IntPtr, both literal-zero sites must use IntPtr.Zero. C# does not allow comparing an IntPtr with an int literal or assigning one to it.

The field declaration has to change along with this. So do the P/Invoke signatures for teleflashClosePort, teleflashShutterClose, teleflashExit and the open call that returns the handle. Any other place that reads or zeroes theInstrument probably needs the same treatment and still needs a look. The behaviour should stay the same. A second initialise should still close an existing handle first and stay uninitialised if that close fails. A test should check that after shutdown the handle equals IntPtr.Zero and isInitialized is false, and that reinitialising closes the prior handle exactly once.